The end-to-end test for the deck-select screen checks that quest 102 is current and then goes straight to the challenge. It never exercises the quest info panel or the helper (friend) list that players use before a battle. I want coverage so regressions in those flows are caught.

After the test asserts that m_CurrentQuest.questId is 102, it clicks the challenge button and checks that a new generated quest token appears. The quest info panel and the helper selection in between are never touched. A break in the detail toggle, in helper list paging or back navigation, or in picking a helper would go unnoticed. I'll drive that flow with the same Do and Commands.Find helpers the test already uses. I'm adding it rather than a separate test because the state it needs, the deck select screen with quest 102 loaded, is already in place right here.

The steps are these. Clicking QuestInfo should expose its Detail node, and clicking Detail turns it back. Then I open the helper list and press the change-info button. I assert that a row's m_PageUnit exists, back out, and confirm QuestInfo is present again. Finally I reopen the list and pick a row. After a helper is chosen, I expect the UI_AreaGoNext/Friend node to be gone. I'm inferring that from how the screen is probably built, so it needs a check. The waits match the generous frame counts used nearby. The challenge step afterwards should still work with a helper selected.